The projectile's combo and miss-tracking logic is hard to read because two local variables are named misleadingly. The counter in the combo check counts enemies that were killed, not everything that was hit. The flag in the miss check becomes true when the shot touched something other than the player, which means it landed, not that it missed. I want these names to say what they actually mean, so the next person who adjusts combo scoring or the "don't miss any shot" quest doesn't misread the conditions. Gameplay behaviour must stay exactly the same.

In `CheckCombos`, the loop goes over the collider hits. It increments `hitsNum` and adds `enemy.config.coins` only when a `BaseAircraft` is present with `hp <= 0`, so the value is a kill count. That count then decides the combo (`> 1`), goes to `HudComboKills.display`, and goes to `addComboScores` for both the regular and endless score objects. The next method returns early unless `tag` is "Player". It sets `isMiss = true` as soon as any collider's tag differs from the projectile's tag, and it resets `hitsInARow` and updates the `DontMissAnyShot` quest only when that flag is false. So the flag's name is the opposite of its meaning. Reading `if (!isMiss)` as "if it hit" is exactly the kind of inversion that leads someone to "fix" working code.

I'm doing a pure rename: `hitsNum` becomes `killCount` and `isMiss` becomes `isHit`, with every use updated in place. I'm not inverting the boolean's value and flipping the conditions to keep the old name, because that would touch logic I want left alone. Both variables are method locals, so nothing outside these two methods should need to change.

Edge cases stay as they are. An empty `hits` array skips the loop, leaves `isHit` false, and is still treated as a miss. The `hits.Length == 0` check inside the loop can never be true there, and I'm not changing it in this rename. Existing tests, or a manual check, should confirm that combo HUD values, combo scores, the `comboHits`/`comboKillsEndless` counters, and the miss reset all behave identically before and after.